Several checks in the poker analysis code test bit flags against bare integer literals. The analysis-warning test uses the literal 2, and the allowable-action tests use large numbers such as 67108888, 4194328 and 2097176, with a cast of ActionType to int. These are hard to read and will silently break if the enum or the warning values ever change. The checks should say which flag they mean, with no change in behaviour.

Right now two places test `0 < (2 & AnalysisWarningFlags)` to skip or reject a hand when a significant branch was pruned during analysis. Two other places test whether the hero may push, call or check. They cast `Hero.AllowableActions` to int, mask it with a magic number, and compare the result to that same number. Both spots follow the same pattern: push, else call, then check. The logic is correct only as long as those literals match the real flag values, and nothing in the code ties them together.

I want each check to name its flag. For the warning bit I use the `ANALYSISWARNING_SignificantBranchPruned` constant in place of 2. It should be a constant with the value 2, and I still need to confirm that it exists with that value. For the actions I compare the enum directly: `ActionType.Push == (allowableActions & ActionType.Push)`, and the same for Call and Check. This drops the int casts. Keeping the "mask equals value" form matters because these members are probably composite values with several bits set, where the literals share low bits. A bare nonzero test would wrongly match any overlapping bit.

Before I trust this, I need to verify that `ActionType.Push`, `Call` and `Check` have exactly the values 67108888, 4194328 and 2097176. Otherwise the behaviour changes. A test should pin down the XML attributes (allowPush, allowCall, allowCheck) and the action count for each combination of allowable actions. It should also check that a pruned-branch warning still makes the legality check return false.